The Medicare schedule-fee import, which pulls the monthly MBS file from the practice's fee site and loads item numbers, descriptions, schedule fees and 85% benefits, has no automated coverage. The outcome we want is a test that proves three things. An empty fee site reports that no file was found. When several monthly files exist, the most recent month is chosen. Importing that file brings its items into the database with the right fees. A regression here would silently leave the practice billing at stale fees.

The updater is constructed with a site address, a user name and a password. It looks in an MBS folder on that site for files named by month, such as "July 2026.xml". It reports the newest file through LatestFile and imports it through Process, which returns an ImportResult. I want to run that code path without a real FTP server. A local temporary folder addressed by its file:// URI, laid out the same way with an MBS subfolder, should work if the updater's listing and download go through URI-based requests. That is probably the case, but I should confirm it handles the file scheme before relying on it.

The test uses its own fresh database via UseNewDatabase. It starts with an empty MBS folder and expects NoFileFound. Then it writes an older month, November 2025, as an essentially empty document, and a newer month, July 2026, with two Data entries. One entry has a description and the other has none, so a missing optional element is exercised too. I build the file names with the same "MMMM yyyy" format the updater is expected to parse, so the test follows the machine's culture the same way the updater would.

I create a new updater after writing the files, in case the listing is cached. The assertions check that LatestFile picks the July month rather than November, which catches a sort on file name instead of on date. They check that Process returns None and that ImportedLines is 2. Finally, a query on item 10960 through a new UnitOfWork confirms that the decimal fees 65.10 and 55.35 were stored exactly. At the end the test deletes the temporary site.